In the Tri-Square dialog, locating a tip preselects a location in the tip-location list only the first time. After a second tip is located, nothing is selected, so the user has to pick one by hand. Every locate should preselect a location.

When the user locates a tip, the handler clears cmbTriSquareTipLocation and calls findTipLocations with the current isFirstAccess value, then stores the result back into isFirstAccess. Probably only the first call gets true and so preselects an entry. After that the flag stays false, and later locates fill the list but leave SelectedIndex unset. The branch that runs when isFirstAccess is true right after the call is probably skipped in the same way. I could reset the flag somewhere else, but the list is cleared and rebuilt on every locate, so each rebuild should count as a first access. Passing true directly does that and still lets the return value drive the code that follows.

The existing test locates "MANX" and then "ANX" and checks that the last listed location is "82" and then "84". I am renaming it and adding a check that SelectedIndex is 0 after each locate, so the second locate is covered and not just the first.